The trigger handler in killAll20 casts `other.gameObject` to `UnityEngine.Object` each time before reading its name or passing it to `Destroy`. These casts make simple checks hard to read. The code should read as ordinary Unity C#, with no change to which objects are destroyed or counted.

In `OnTriggerEnter`, any collider whose object name starts with "WALL" is destroyed. An object whose name starts with "KILLABLE" is destroyed only if its name ends with "(Clone)", and then `move20.rockno` is decremented. Every access goes through an explicit `(UnityEngine.Object)` cast. `GameObject` already derives from `UnityEngine.Object`, so `.name` and `Destroy` accept it directly and the casts do nothing. Removing them leaves the same calls with the same arguments, so the branch logic and the counter stay exactly as they are.

The kill15/17/18 scripts and the touch listeners get the same cleanup: no more redundant casts, and typed `GetComponent<T>()` replaces cast-wrapped `GetComponent(typeof(...))`. I am not restructuring anything here. A test should check that a placed "KILLABLE" original is left alone, that a clone is destroyed and lowers `rockno` by one, and that "WALL" objects are always destroyed.